The time-billing history test posts an activity transaction against activity id 5 and then reads the registers for that id. Nothing in the test creates an activity with that id, so it depends on whatever the shared test company file happens to hold. I want the test to create the activity it uses, so it stays valid and meaningful however the fixture data changes.

Today ATransactionsHistory_AddsItsLinesToTheActivityOfItsMonth hardcodes the number 5 in three places. It is passed to GetNewLine when the transaction line is built, to IsActivityReferenced, and to GetRegistersByTimeBillingTask. Whether an activity 5 exists depends on the fixture. If it doesn't, the line may point at nothing, or may only pass because validation doesn't check it. If some other test also writes to activity 5 through the shared class fixture, the Single() call and the sums of 450 sales and 3 units could pick up extra rows.

The fix is to create a real activity first. I get IActivityService from the same application and company file, call GetNewItem, set Identifier to "HIST01", insert it, and use the returned Id everywhere the test used 5. That ties the registers to an activity that exists and belongs only to this test. I prefer this over picking another magic number, because another number has the same fragility. The identifier has to be distinct from the ones other tests use, such as "REGS01" in the registers test, which gets the same treatment in place of its hardcoded 14. The test should still check that the activity counts as referenced and that its single history row totals 450 in sales and holds exactly one register with non-zero units, equal to 3.